SpriteManager.SetCell shows the wrong frame whenever a sprite sheet has different numbers of rows and columns. Only square sheets happen to work. Each index should map to the correct cell, counting left to right along a row and then moving to the next row.

SetCell turns a linear index into a row (trueIndex) and a column (replaceIndex). It then builds the texture offset as the column times cellSize.x horizontally, and cellSize.y minus the row times cellSize.y vertically. The split currently divides by rowCount and takes the remainder by rowCount. For a row-major layout, the number of cells in each row is the column count, so the divisor should be colCount. With rowCount in its place, any non-square sheet wraps to the next row at the wrong point and shows the wrong frame. Square sheets hide the problem because the two counts are equal.

The fix is to use colCount for both the division and the modulo. I leave the offset formula as it is, because it already treats trueIndex as the row and replaceIndex as the column. The worked comment needs updating to refer to colCount. With colCount 2, index 3 gives row 1 and column 1, so the offset is (cellSize.x, 0). A test should use a sheet with unequal row and column counts and check the offset for an index past the first row.